The local variables that hold the stored "PlayerLevel" value have inconsistent names across the game controllers: sendInt, playevel, _playerval. Cryptic locals like DoAc and b appear as well. These should read clearly and consistently so the reporting and level code is easier to follow, with no change in behaviour.

In SuccessCtrl.Onint the level read from PrefsData.GetInt("PlayerLevel") lands in a local called sendInt. That name describes what we do with the value, not what it is. The same value is called playevel in FailPanelCtrl and GameMainCtrl and _playerval in DataManager. GameMainCtrl also has DoAc for the "AllUserMatch" switch and b for the exit-callback answer. I want one name, playerLevel, everywhere the level is read, and descriptive names for the others. This is a pure rename: each local keeps its value and every use refers to the same thing, so the SendGameCustomEvent arguments and branching don't change.

In SuccessCtrl, the ad check below still calls PrefsData.GetInt("PlayerLevel") again rather than reusing the local. I'm leaving that alone to keep this a rename only. No test logic changes, so a compile plus a quick win, fail and start run confirming the same report events is enough.